When error records are unpacked from native memory in the response handling, the error code is cast to UInt32 before it is passed to add_error. Error codes should reach the response info without that forced conversion, so that their value and type stay consistent with the error record definition.

Today, in both places where TERR_INFO records are marshalled from the work1 pointer array, the code casts etmp.errcode to UInt32 before it calls add_error. It does this once for ts3f17_attr.rsp_info and once for rsp_info. The cast only makes sense if errcode's declared type differs from what add_error takes. If the field is signed, or if add_error really wants a different type, the cast either reinterprets negative codes as large unsigned values or forces a mismatch.

So I drop the explicit cast and pass errcode through directly at both sites. I prefer that to keeping a cast to some other type, because it stops the call sites from hard-coding a type that the struct and the method should agree on. I still need to check that TERR_INFO.errcode and the add_error signature now match and that this compiles, and I should look for other callers that still cast. A test should marshal a record with a known code, including a negative or high-bit value, and check that the code stored in rsp_info equals it unchanged.